The ALL button in the seal photo view does not fully restore the list. Buttons that sit inside the D6, D56 and D42 sub-panels stay hidden if an earlier filter hid them. Clicking ALL should make every entry visible again, including those, so users can see the complete set.

Right now AllShow_Click loops over Topsp.Children and sets Visibility to Visible only for items that are Buttons. D6SP, D56SP and D42SP are StackPanels, so the type check skips them. Those panels, and btnD6, btnD56 and btnD42 inside them, keep whatever visibility they had. The existing comment even says so. After a filter hides any of them, ALL leaves them hidden while still showing "√ALL" in allshow.Content, which is misleading.

I could make the loop recurse into child panels. But only these three panels are affected, and recursion could also reveal other nested controls that are meant to stay hidden. So I'll set the three panels and their three buttons to Visible explicitly after the loop and update the comment to match. It still needs a look whether those panels contain other children that some filter hides; I'm only resetting the named buttons. A test should apply a filter that hides each sub-panel and its button, click ALL, and check that all six are Visible.